When the confession card plays its animation, it can be started again while already running. After a reset, the running state can stay stuck. The computed screen-space centre of the card's corners is also wrong. The animation should run only once at a time, reset cleanly afterwards, and use the right on-screen centre.

The coroutine returns early when isPlaying is set, but it never sets the flag itself. So the guard never trips, and a second call starts an overlapping animation alongside the first. I set isPlaying to true right after the guard. The reset path calls StopAllCoroutines, which cuts the coroutine off before any cleanup at its end can run. I want that same reset path to clear isPlaying there; otherwise the card would refuse to animate again after a reset. I still need to look at whether the coroutine's normal completion clears the flag. A test should check that a second start is ignored while one is running, and that a reset allows a new start.

The median helper loops over worldPoints but passes each one to ScreenToViewportPoint. That treats world positions as screen pixels and returns normalised 0–1 values, so the average is meaningless. Since startPos comes from GetScreenPoint, which probably depends on this helper, I switch the conversion to WorldToScreenPoint. That gives a true pixel-space centre.